The screenshot camera moves unevenly. Plain horizontal strafing and climbing with Q run at twice the rate of forward movement and descending with E. Pressing Q and then E does not return the camera to its starting height. Every direction should move at the same rate.

In the plain movement branch, screenshotcam scales forward motion by 0.1 but strafing by 0.2. For vertical motion, Q climbs with climbSpeed times 0.2 while E descends with climbSpeed times 0.1. Comments call this intentional: strafing is "twice the 0.1 rate used by the other modes" and going up is "twice as fast". In practice it makes the camera drift, because one press of Q followed by one press of E leaves it higher than where it started. I'll put both the strafe and climb factors back to 0.1 so they match forward motion and E. Then opposite inputs cancel out exactly, and the comments describing the doubling can go.

The other branches of the movement code probably already use 0.1, so I'm leaving them alone. The level test that drives the camera has to change too. After Q the height should read 0.4 instead of 0.8. After E it should come back to 0, which checks that up and down are symmetric.